The helper module carries a lot of dead weight. Several enum members are declared but never used: explosion types, a blood decal, extra ragdoll poses and one punch pain sound. The melee attack state also stores a target and an attack direction that nothing reads afterwards. This clutter makes the module harder to follow. It should be trimmed to what the mod actually uses, with no change to gameplay.

TExplosionType currently lists Grenade, Molotov, Rocket, Car and Truck alongside Bike and Boat. TDecalTypes starts with splatters_blood. TRagdollType has StiffLegs, NarrowLegs and WideLegs beyond Normal, and TPainType includes pain_punch_2. The melee helper keeps public target and attackDir fields, and attack() assigns them from pTarget and pAttackDir. As far as I know, nothing else in the project references these members or reads those fields. I plan to delete them all and keep only Bike, Boat, the bang decals, Normal and the other pain ids. The attack() signature stays as it is, so callers don't change.

The enums keep their explicit numeric values, so the surviving members still map to the same game ids. Deleting members means any leftover reference fails to compile, which makes a full build the real check. I still need to search for uses, including any through the Superman class, where I'm also simplifying applyDamageToPed to drop the optional impactPoint and make bEfx required. There is nothing behavioural to test. A build plus a quick in-game melee run should confirm the attack still triggers its woosh, hit and end steps.